When bullet spawning is turned off while a bullet pattern is running, the pattern's coroutines stop but the pattern never reports that it has ended. Its spawner then stays stuck and cannot shoot again once spawning is back on. A pattern cut short this way should count as finished.

BulletPatternBase subscribes to the canSpawnBullets reactive value from BulletManager.TryGetCanSpawnBulletRS. When that value goes false, it calls StopAllCoroutines. The comment there even says that _onEnd is not triggered. The pattern's normal end probably happens at the tail of a coroutine, so cutting the coroutines short skips it. Whatever listens to _onEnd, most likely the spawner waiting before it fires the next pattern, never hears the pattern finish and stays blocked.

The smallest fix is to trigger _onEnd with this right after StopAllCoroutines in the same branch, and to update the comment to match. I still need to check whether an _onEnd listener might try to start a new pattern while canSpawn is false. If it does, that code should itself respect the spawn flag. I also need to check that a pattern which was not running doesn't cause trouble for listeners when _onEnd fires, since this branch runs whenever canSpawn turns false.

A test should start a pattern, switch spawning off, and assert that _onEnd fired exactly once. Then it should switch spawning back on and check that the spawner can shoot again.